Machine 162 is missing from the test that checks a spin winning free spins plays them to their end. Its free spins should be covered like the other machines', so a regression in its scatter spin or free spins round gets caught.

A_spin_that_wins_free_spins_plays_them_to_their_end runs through InlineData cases for machines such as 100, 184 and 122, but not 162. The fixture entry that defines slot/frame_lines_0.polyline, slot/frame_lines_1.polyline and the ways_indicator, foam and beer_bubbles controls is probably machine 162's. It has no slot/sounds.object. Its reels play a stop_reel sound as they stop on a scatter spin and during free spins, so running this test against it would likely fail when that sound is looked up. That makes it look like a machine fault when the fixture is simply incomplete.

I'll give that fixture a slot/sounds.object declaring "sound stop_reel", with a comment saying when the sound plays. Only that sound goes in, so the fixture stays as small as the other entries. Then I'll add InlineData(162) to the test. The test should pin down that the winning spin's free spins run to their end on this machine with only that sound declared.